The touch-screen keyboard field in the score displayer is named `keyboardOver`. The name reads like a leftover or a flag and does not say what the field holds. I'd like it given a plain, descriptive name so the high-score name-entry code is easier to read. Behaviour stays unchanged.

`Score_Displayer` keeps a private `TouchScreenKeyboard` field called `keyboardOver`. When name entry starts and `bCanEnterName` is false, it opens the keyboard with `newName` and sets the flag. On that pass and later ones it checks the field for null, copies its `text` into `newName`, writes that to PlayerPrefs under the high-score position key, and updates `playerScore[newHighScorePosition].name`. The "Over" suffix is unclear. It reads like "game over" or "hover", and it suggests there might be other keyboards, which there aren't. It's just the keyboard.

This is a pure rename to `keyboard`, covering the declaration, the `Open` assignment, the null check and the `text` read. The field is private, so no other class can reference it. I should still search the rest of this file for any remaining uses, and confirm that `keyboard` doesn't shadow or clash with another member or local. No logic changes, so there's no new test to write. What should be checked is that name entry still opens the keyboard once and saves the typed name the same way as before.